The concentration graph misbehaves in three situations. When the input has only one provision, the selected provision index points past the end of the list. When something goes wrong while the graph is being drawn, the error is not caught and can bring the window down. When a concentration falls below the lower reference level, its point is plotted below the bottom of the plot area. The graph should select a valid provision, tolerate drawing failures quietly as it was meant to, and keep every point inside the plot.

In the constructor, whenever Voorzieningen is non-empty, VoorzieningIndex is set to 1. The substance results live at Voorzieningen[1], which matches how the concentration is read in MainWindow.ResultaatInlezen. But with only one provision there is no index 1. I keep the preference for 1 and clamp it with Math.Min(1, Count - 1). That gives 0 when there is a single provision and 1 otherwise. The surrounding Count > 0 check stays, so an empty list still never assigns the index.

ConcentratieGrafiekTekenen wraps a Dispatcher.BeginInvoke call in try/catch for NullReferenceException, ArgumentOutOfRangeException and ArgumentException. BeginInvoke only queues the delegate at ContextIdle priority, so the drawing code runs later, outside that try block, and those catches never fire for drawing errors. I move the try/catch inside the lambda so it wraps the actual drawing work, keeping the same three exception types and the same empty handlers. Swallowing these is the existing intent; I am only making it take effect.

In the point-plotting code, ActualY maps the log concentration between BeginReferentieHoogte and EindReferentieHoogte. It is capped at 1, but nothing stops it from going negative when the concentration is below the begin reference, which places the point outside the canvas. I add a lower clamp to 0 and update the comment to say the value is kept between 0 and 1.

Tests should cover three things. First, a single-provision input yields VoorzieningIndex 0, and two or more yield 1. Second, a concentration below the lower reference lands on the baseline rather than below it. Third, a drawing call with missing data no longer throws from the dispatcher.